On macOS, a fast drag that no tool takes counts as a swipe by its own fixed distance and speed limits. The score viewer's pan handling has its own idea of when a pan is far and fast enough. The two can disagree, so the same gesture may turn the page on macOS but not elsewhere, or the other way round. macOS should decide a swipe by the same distance and speed thresholds that the score viewer's pans use. Then tuning happens in one place and the behaviour stays consistent.

Today `Effect_TouchAction` records `_dragStart` and `_dragStartTime` when a drag begins. On an unhandled `Released` it takes the larger of the absolute X and Y deltas as the distance and divides it by the elapsed milliseconds, with the time clamped to at least 1. It calls `HandleSwipe` when the distance is over `SwipeDistance` (100 points) and that speed is over `SwipeSpeed` (1.5 points a millisecond). These constants live only in this class, so they drift from whatever the pan transform considers a swipe.

I want one rule, and it belongs on `TouchPannedEventArgs` as an `IsSwipe` property. It is true when the larger absolute delta exceeds `SwipeThreshold` and the larger absolute per-millisecond velocity exceeds `VelocityThreshold`. Here I build a `TouchPannedEventArgs` from `_dragStart`, the release location, and per-axis velocities: each delta divided by the same clamped millisecond count. Then I ask it `IsSwipe` and pass its `DeltaX`/`DeltaY` to `HandleSwipe`. Because both axes share one divisor, the larger absolute velocity equals the old distance-over-time figure, so the test keeps its shape and only the thresholds change.

I still need to confirm a few things. The constructor should derive its deltas as location minus start, with the same sign convention `HandleSwipe` expects. `VelocityThreshold` should be in points a millisecond. The shared threshold values will replace 100 and 1.5, so the feel changes. A test should check three cases: a release past both shared thresholds swipes, one just under either does not, and a handled release never does.